The menu and shop job tests each drive the running game through their own static helper, MenuScene in the menu tests and ShopScene in the shop tests. The two expose the same calls: loading the main scene with a save, clicking named buttons, reading texts, querying active buttons, reading save data, and capturing console output. This is duplicated harness code, and the two copies can drift apart. Tests in both areas should drive the scene through one shared helper so that a fix or extension lands once and applies everywhere.

Today the menu tests call MenuScene.LoadMain, Click, Active<Button>, TextOf, SaveData, SaveFile and Reset. The shop tests call the same kinds of operations on ShopScene, such as LoadMain, Click, Texts, Active and SaveData, and also Printed. Some menu code captures console output by hand: it swaps Console.Out for a StringWriter inside try/finally and restores it afterwards. ShopScene already wraps that pattern in Printed. So the same harness exists twice, and the menu copy is missing conveniences the shop copy has.

I'll move the general scene operations into a single TestScene and point both test areas at it. In this file that means swapping MenuScene for TestScene in the upgrade-button test and in the localization test's Reset call. The test logic itself stays the same: coins go from 150 to 50 after one upgrade, the Upgrade buttons become non-interactable, and Ready flips after Menu/Upgrades. Elsewhere, the hand-rolled console capture becomes TestScene.Printed. The list of Active<Text>("Name") texts becomes TestScene.Texts. The shop files drop their local "using Engine = UnityEngine.Engine" alias and still call Engine.Broadcast, so I probably need to provide that name through a shared using or alias, and I should check that.

Not everything moves. Shop-specific pieces like ShopScene.InApp, IsShown and UploadedEvents stay on ShopScene, because they depend on shop wiring rather than on the generic scene. I also need to check how the remaining ShopScene and MenuScene members relate to TestScene, for example whether they share the state that LoadMain sets up. Otherwise InApp could end up looking at a different instance. No new assertions are needed. The current tests should pass unchanged under the shared helper, and they will catch any behavioural drift in the move.